When route points are saved, each point's segment length and segment time are narrowed: length to single precision and time to whole seconds. Small errors add up along a route, so the cumulative SumaryTime drifts from what the route actually computed. Stored segment values and arrival times should match the route's figures exactly, in both places where points are written.

Right now both write paths take route.GetSegmentLen(order) and route.GetSegmentTime(order) and cast them with (float) and (int) before storing them on DBPoint or p2. The (int) cast truncates fractional seconds. dtLast then advances by TimeSpan.FromSeconds of that truncated value. So every segment can lose up to a second, and the loss compounds into SumaryTime for every later point. The (float) cast also drops precision on longer distances. I don't want to swap truncation for rounding, because that still drifts. Storing the route's values unchanged is simplest and keeps the stored data consistent with the optimizer.

This only compiles if SegmentLen and SegmentTime on the point entity accept the return types of the route methods. I need to confirm the entity's property types and the underlying columns before relying on this. TimeSpan.FromSeconds takes a double, so SegmentTime.Value keeps working whether it is integral or not. Both branches must change together, or the optimized and plain-routing paths will disagree. A test should use a route with fractional segment times. It should check that each stored SegmentTime and SegmentLen equals the route's value, and that the last SumaryTime equals the start plus the exact sum.